The login password that the app remembers is kept as plain readable text in the local settings database, next to the login id. Anyone who opens that file can read it. The remembered password should be stored in a form tied to the current user account. The login fields should still fill in as they do now.

Today the save routine writes `loginPwd` into `pbmSetting` with only single quotes doubled. The load routine reads `loginId` and `loginPwd` back and puts them straight into the UI on the main thread. I will wrap the password with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and store it as Base64. Base64 contains no quote characters, so the quote escaping is no longer needed for that value. On load, a non-empty value is decoded and unprotected before it reaches the UI. An empty column means nothing was saved, so it is left as is. Saving an empty password still produces a non-empty blob, and that blob round-trips back to an empty string.

The per-user setting insert in `pbmIndividualSetting` also writes the password, so that insert should store an empty string instead. Rows already holding plain text will not decode, and I need to look at how the surrounding error handling treats that. I also need to confirm `ProtectedData` works on the platform this UI runs on. A test should check that a saved password comes back intact, that the stored column differs from the input, and that an empty column loads as empty.